The contacts backup builds its XML and vCard file paths by joining the folder and file name with a hard-coded backslash. On any non-Windows system this produces one file with a backslash in its name instead of a file inside the group folder. Backups should land in the expected per-group files on every platform, so tests can find them.

Right now the per-group XML path is built as m_contactsBackupFolderXML + "\\" + groupName + ".xml" in two places: once when fetching a group and once when saving or merging it. SaveContactGroupToVcard does the same with m_contactsBackupFolder and ".vcf". On Windows this works. Elsewhere the backslash is an ordinary filename character, so "xml\All Contacts.xml" becomes a single oddly named file beside the folder. The File.Exists check for the full-backup path would then look at the wrong name, and the merge would work on the wrong file too. I am switching all three sites to System.IO.Path.Combine with the folder and groupName plus the extension. That uses the platform separator and copes with a folder that already ends in one. I will keep the existing name-sanitising behaviour of GetGroupName as it is.

The new tests read the files through Path.Combine(BackupDir, account, "contacts", "xml", group + ".xml") and the matching ".vcf" path. They should pin down that a full run writes each group as both Atom XML and vCard, and that a second run merges the changes into those same files. Other places that join paths by hand probably need the same look. Separately, the XSLT resource lookup that relies on the entry assembly breaks under a test runner, so that lookup is changing alongside this.